The data-access layer carries small bits of noise: redundant casts, misleading variable and parameter names, pointless string formatting, and stale comments. One example is the lookup that builds a GatheringBalanceEntity from a single row. It should read cleanly with identical behaviour, so later maintenance is less error-prone.

The balance lookup reads one row through OleDbHelper.ExecuteReader. When dr.Read() succeeds, it builds a GatheringBalanceEntity from PKID plus the customer name, waybill number, the amount and commission columns, and the settlement date. PKID is passed as (int)PKID. PKID is probably already an int, which makes the cast noise. I still need to confirm the method's parameter type and the entity constructor's signature. If PKID turned out to be wider than the constructor accepts, dropping the cast would fail to compile instead of silently changing anything.

So I only drop the cast and leave the column conversions and the null-when-no-row return as they are. This belongs to a wider cleanup across the DAL, including unused string.Format calls around parameterised SQL and variable renames. Behaviour should not change anywhere. A test worth having fetches an existing record and checks that the returned entity keeps the same PKID and field values, and that a missing PKID still yields null.